UI tests are not isolated from each other's language choice. If one test switches the program's language, later tests run in that language, and checks against expected text fail depending on test order. Each UI test should start in the program's default English (en-US). Tests also need a way to trigger actions the way a user's click does: from the message loop, without carrying the test's flowing context.

Today `Ui.Run` posts the test body to the shared `Context` and waits up to two minutes. Nothing resets the culture. The thread's CurrentCulture and CurrentUICulture, the default thread cultures, and `Settings.Default.UserLanguage` all keep whatever an earlier test set. The per-class `Dispose` methods call `Settings.Default.Reset()`, but that does not touch the message-loop thread's culture. Before the body, I post a reset that sets all four cultures and `UserLanguage` to en-US. I do it on the loop, as the program's start does, rather than on the test thread, because the form code runs on the loop. I wrap that post in `ExecutionContext.SuppressFlow()` so the test runner's captured context, and any culture it carries, does not flow into the callback and undo the reset.

For the same reason I add `FromLoop`. It calls `BeginInvoke` under suppressed flow, so a simulated click runs the way a real one does. I think async-local culture flowing from the test would otherwise hide bugs where the handler relies on the loop's own culture. A test should switch the language in one run, then show that the next run sees English text.